The drop-off plane turret is hard to read because its names describe the wrong things. Its burst settings are called bounce count, bounce number and bounciness. An empty override called Update actually exists to suppress drawing. The object it renders and then drops at the target is called a wheel print, when it is really the player being carried. Other turrets are being moved to a shared, descriptive naming for the same members. This plane should match them, so its burst logic and its carry-and-drop behaviour read correctly. Gameplay must not change.

The constructor sets numOfBounces to 1, bounceNumber to 0 and bounciness to 0.15f. It then copies the first two into BurstRemaining and VolleysRemaining, and Initialize copies them again on every reuse. These are the plane's burst size, extra volley count and shot interval. The bounce names suggest projectile physics that has nothing to do with them. There is also an empty Update(float, SpriteBatch) override, which is easy to confuse with the real update logic. It is probably the hook that draws an off-screen marker, left empty so the plane shows none. AidPlane2 overrides the same hook with an empty body. While GameWorld.FxOn is set, Draw renders GameWorld.WheelPrint at Position with Heading plus pi. Fire clears FxOn and places the same object at Target. The existing comment calls it a print, but what is being carried and dropped is the player.

I'm renaming rather than adding more comments, because the comments already explain the intent and the names still contradict them. The shared Turret members are getting the names BurstSize, VolleyCount and ShotInterval. AidPlane2 and TripleFormationVehicle already use them, so this file has to follow or it won't compile. The override keeps its signature and empty body, and only the method it overrides changes name. The player accesses become GameWorld.Player, with a shadow-draw call in Draw and a teleport call in Fire. Those methods must exist on the player type with the same arguments, and I still need to check that.

Behaviour must stay identical. That means one burst, zero extra volleys and a 0.15f interval. It also means the 3.14159274f heading offset and the order in Fire: FxOn is cleared before the player is placed. A test should reuse the plane and check that Initialize restores BurstRemaining to 1 and VolleysRemaining to 0. It should also check that Fire turns FxOn off and puts the player at Target, and that no off-screen marker is drawn.